Every MapView API controller, and the SignalR client hub, names its authorization policy with a literal "CanUseMapViewer" string. A typo in any one of them would only show up at runtime as a missing policy. The policy name should have one shared, compile-checked definition that all endpoints reference.

Right now this controller, which returns the command type ID needed to query command descriptions, carries Authorize with Policy set to the literal "CanUseMapViewer". So do the other controllers (devices, areas, states, threat levels, authorization and the rest) and the abstract ClientContextHub. The name is repeated everywhere, probably matching whatever string the policy registration uses. Nothing checks that they agree, and a misspelling would surface only when a request hits the endpoint.

I'll put the name in a const on a static MapViewApiPolicies class under Ixdalin.MapView.Api.Authorization. Attribute arguments must be compile-time constants, so a const string works, a static readonly field would not, and nameof doesn't fit here. Each controller and the hub then gets a using for that namespace and points to MapViewApiPolicies.CanUseMapViewer. The policy registration in startup probably needs to use the same constant too, and I still need to check that. The value stays "CanUseMapViewer", so behavior is unchanged. A test should confirm that the registered policy name equals the constant and that requests without the policy's requirements are still refused.